The OK button's click handler in the connection dialog still carries the designer's generic name, button1_Click, which says nothing about what it does. The save logic also hardcodes the ".nxlogin" extension in two places: when deciding whether the profile was renamed and when building the file name. The project already keeps this extension in one shared place, so these copies could drift from it. Saving should behave exactly as it does today.

When OK is clicked, the handler copies the form fields into cSettings. It then decides whether the profile was renamed. To do that it strips the last ".nxlogin".Length characters from originalFilename and compares the rest with cSettings.Name. It then builds the target path with Path.Combine from settingsPath and cSettings.Name plus ".nxlogin". Both uses hardcode the extension. I want them to read ConnectionForm.DefaultExtension, so that stripping the old name and building the new one always use the same suffix as the rest of the code. I don't want a second local constant, because that is just another copy. Before switching, I need to check that DefaultExtension really is ".nxlogin", with the leading dot. If it isn't, renamed-profile detection and the saved file names would change.

The rename is mechanical. I change the method to okBtn_Click and update the Click += wiring in InitializeComponent. I should search the project for any other reference to button1_Click. The rest of the handler stays as it is, including the Substring call, which throws on names shorter than the suffix. A test should check three things. Re-saving an opened profile under the same name produces no copy prompt. Renaming writes a new file ending in the shared extension. A new profile gets that extension too.